The setObjective method in ObjectiveManager has a misspelled parameter, "Descrition", which reads like a typo wherever the method is used or documented. It should be spelled correctly as "Description" so the code is easier to read and search, with no change in behaviour.

setObjective takes an index, a name, a description and a time. It writes them into objectives[ObjectiveValue] and then plays dialoguesSFX[ObjectiveValue] through audioSource. The description parameter is spelled "Descrition". That makes it harder to grep for and looks careless beside the ObjectiveDescription field it fills. The same pass is cleaning up unclear names in other scripts, such as crtn, dec and single-letter flags, so this fits in.

The fix is a rename of the parameter and its one use in the body. C# callers that pass arguments by position are unaffected. Named-argument calls using "Descrition:" would break, though, and I still need to search the project for those. Behaviour stays the same: no bounds check is added, and the clip still plays. There is little to test beyond confirming that the project compiles and that an objective's description still comes through after a call.